Images in the complaints and queries views, and in the gallery, can't be downloaded to the device. Tapping Download should save the selected picture into the app's Download folder, under a name taken from the item and image. At the moment the gallery entries carry only URLs and a description, with no record of which stored image they are. Download needs that identity.

In this view model, every place that builds a GalleryImage fills in only Source, ImageUrlLarge and Description. That covers the incident's own image, each comment image loaded with the history, and a newly added comment photo. All of these URLs come from ToImageUrl on an image id. The id itself is never kept. A download action therefore has no way to fetch the original file by id, short of parsing it back out of a sized URL. That would be brittle, and a 512 URL is a resized copy anyway.

GalleryImage now has an ImageId string property, so I set it from incident.ImageId or comment.ImageId with ToString at all three construction sites. The gallery page's two builders need the same treatment, using FileId.Value and PhotoId. If any site is missed, its images can't be downloaded.

The gallery test should tap Download and check that the file in the Download folder matches the uploaded picture byte for byte. I should also try a download here for both the incident image and a comment image.